The "users and security groups" autocomplete box on the report edit page offers nothing to pick from. It should list the known users and security groups from the stored list, in their stored order. Names with characters like "&" must still render correctly, and typed text should narrow the suggestions. Without this, reports cannot be assigned to anyone through the page.

The code-behind for reports_edit declares UsersSecurityGroups as a RadAutoCompleteBox next to the SecurityAdminSites and Duration combo boxes. Nothing ever gives UsersSecurityGroups a data source or binds it, so its suggestion list is empty. I plan to add a Page_Load that reads the entries from an XML file under App_Data into a DataSet, sets it as the DataSource and calls DataBind. Binding on every load, postbacks included, means a post that carries typed text still sees the full list before it is filtered. I prefer this to hardcoding entries in the markup because the list stays editable as data. The XML file has to exist with the users and groups in the order the page should show them.

The tests read the option text out of the datalist with id UsersSecurityGroups_DropDown. On a plain GET they expect all five entries in stored order, with the ampersand in "Audit & Compliance" HTML-encoded. Posting "OE" should leave only "jdoe (John Doe)", so matching is probably a case-insensitive substring test. Posting "zz" should produce an empty list rather than an error or the full list.